The settings dialog crashes on ordinary bad input instead of telling the user what is wrong. Non-numeric or oversized values in the AT515 maximum-impulse or step-clock boxes throw. So does an empty, non-numeric or out-of-range antenna number in the coupler table when the settings are applied. Clearing a duplicate number leaves a row that breaks later edits and adding new rows. The two baud-rate lists check the wrong control before reading their selection. I want each of these cases to give a clear German message, or a sensible default, and never an unhandled exception.

Several handlers in this form convert user-entered text with Convert.ToInt16 and never guard the call. For TunerType 5 the apply path converts Tbx_AT515_MaxImpulse and Tbx_AT515_StpClock directly, so letters, an empty box or a value beyond the Int16 range throw. The coupler loop over Grid_Koppler calls Value.ToString() on column 0 and converts the result. An empty cell, text or a null value throws there. A number outside 1–99 becomes an index outside the slot arrays. Its own comment already admits both failures.

The cell validation makes this worse. When it finds a duplicate antenna number it sets the cell to "". After that, any later edit of an antenna number runs the duplicate comparison, which converts every other row's column 0, so the empty row throws on each such edit. The new-row handler does the same thing: it numbers the fresh row from the previous row's value plus one, so a cleared previous row breaks adding rows. Separately, Baudrate_List_SelectedIndexChanged tests COM_List_TRX1.SelectedItem and Baudrate_List_ANT_SelectedIndexChanged tests COM_List_ANT.SelectedItem. When the baud list has no selection but the COM list does, they dereference a null SelectedItem.

For the AT515 boxes I will wrap the four assignments in one try/catch. On failure it shows "Eingabe unzulässig!" and returns, so the rest of the apply step does not run with half-parsed values. A single catch keeps the existing assignment order and catches both format and overflow errors. For the coupler loop I prefer int.TryParse with an explicit check of 1 to 99 over a catch, because the range check is needed anyway. On failure it shows "Eingegebene Antennennummer muss im Bereich 1 - 99 sein!" and returns. Convert.ToString on the cell value also turns null into "" rather than throwing. I will update the validation comment so it says that an invalid value left in the cell is refused here.

The duplicate check will use Int16.TryParse and match only when parsing succeeds. A cleared or textual row then simply matches no number, which fits the existing "cleared to empty" design without needing a second cleanup path. For new-row numbering, if the previous row's value does not parse I will treat that row's number as its 1-based position, which is Rows.Count - 1. The new row then gets Rows.Count, and the name "Antenne" plus that number, from one parsed value instead of two separate conversions. Both baud-rate handlers will test their own list. I will also correct the comment that names COM_List_ANT where Baudrate_List_ANT is meant.

The edges I care about are these. An empty cell can be null as well as "", and Convert.ToString handles both. Zero and 100 must be refused while 1 and 99 pass. An AT515 value above 32767 must reach the catch. The placeholder row numbering must still work after a duplicate has been cleared to "".

Tests should pin each case. Invalid AT515 text shows a message and raises no exception. Antenna numbers that are empty, text, 0 or 100 produce the range message at apply time, while 1 and 99 are accepted. A duplicate entry is cleared, and a following edit in another row does not throw. Adding a row after a cleared row gets its positional number. Each baud-rate handler leaves its selected value untouched when its own list has no selection, even if the matching COM list has one. The test host's serial port setup probably already allows this form to open headlessly. That still needs a look.